SendUnsentReports in frmDesktop must pick the report ID, link ID and form ID out of each unsent report file, but the form has no way to select those rows. Reports must upload with the right identifiers, whether or not the cloud already holds them.

A report file is a table of name/value rows, and the first column holds the field name. SendUnsentReports has to find the reportid, linkid and formid rows in that table. frmLogon reads the same files and matches the names without regard to case, so I match the same way: I lowercase the first column and compare it to the lowercase field name. That way a file written as "ReportID" or "reportID" still matches. I put each test in its own small function taking the row. That lets SendUnsentReports hand the tests to a lookup, and it keeps the matching rule in one place.

A report that is not yet in the cloud reads the same link and form fields. So the "New" variants just call the link and form tests, and there is no second copy of the string compare. The sending code still needs a look to confirm it calls these. A test should check that mixed-case field names match, and that a row named something else does not.